Each time the guide window rebuilds its programme cells, it only takes the old cells off BodyPanel and forgets them. The cells and the fonts they share are never disposed, and neither are the two hidden measuring labels. Over time the guide leaks window handles and GDI font objects. Every rebuild should free what the previous one created.

Today ClearEPGCellList walks m_EPGCellList under m_EPGCellListAccessLock, removes each DataDisplayCell from BodyPanel and clears the list, and nothing disposes the controls. The build method creates two Label controls, m_headerlabel and m_textlabel, only to measure text, and each new cell shares their fonts. Those labels are never disposed either. Each refresh therefore leaves orphaned controls and fonts behind.

In the clear loop I'll dispose each cell's CellTextFont_Header and CellTextFont_Body, then the cell itself. That needs getters on the DataDisplayCell font properties, which today are set-only. I'm relying on every cell of one update sharing the same two fonts, so the same font objects get Dispose called once per cell. That is probably harmless because Font.Dispose tolerates repeats, but it is worth checking. At the end of the build I dispose both measuring labels. I believe the fonts I handed to the cells stay usable after that, but I should confirm it, since ClearEPGCellList frees them later anyway. The same clearing pattern appears in other cell lists, such as the on-air and recording cells, which should get the same treatment. The test should pin down that after a refresh rebuilds the list, an old cell reports IsDisposed.